When I lay hall purlins on a roof, undo them, and then open the hall purlins dialog again just to look and press Cancel, Redo no longer brings the hall purlins back. Cancelling a dialog that changed nothing should not cost me my Redo history. The battens dialog (and its dormer variant) behaves the same way. Only confirming with OK should count as a new edit that can be undone and that replaces what could be redone. Cancel should leave both the Undo and the Redo lists exactly as they were.

Today both hall purlin branches, the picked crease and the 99999 default-section case, call `document.DocUndoManager.AddOneEntry` with the roof shape before `CallHallPurlinDialog` runs. On Cancel they call `RemoveOneEntry`. The point of recording early is that the dialog writes straight into `ShapeProps`, so the copy in the entry has to be taken while the roof is still untouched. The catch is that recording an entry empties the Redo list, and `RemoveOneEntry` only takes back the entry. It does not bring back what was waiting to be redone. So a Cancel right after an Undo quietly discards the Redo.

Moving the recording after the dialog does not work as a plain swap. By the time OK returns, `ShapeProps` already holds the new values, so `AddElement` would copy the edited state, and Undo would restore nothing. I still need a copy taken before the dialog, but taking it must not count as a recording.

My plan is to build a standalone `UndoRedoEntry` on the document's undo manager and call `AddElement(roofShape)` on it before the dialog opens. That entry is never opened or closed through the manager, so it should leave the Redo list alone. I still want to confirm in `UndoRedoEntry` that its constructor and `AddElement` do not touch the manager's lists. On OK I open a real entry with `OpenEntry`, let the manager's `AddElement` do its usual bookkeeping, and then replace the clone it just pushed with the one from `before`. I do that by popping `CurrentEntry.ClonedObjStack` and pushing `before.ClonedObjStack.Pop()`, then calling `CloseEntry`. Reusing `AddElement` this way means whatever it registers besides the clone stays consistent, and only the snapshot's content changes. On Cancel nothing is recorded, so the `else` branch with `RemoveOneEntry` goes away.

I only do the swap when the manager's `AddElement` returns true. If it declines, nothing was pushed, and popping would take someone else's clone. This relies on `AddElement` pushing exactly one clone on top of the stack for a single element, which I should check before relying on it. `TheRoofBuffer` handling stays where it is: the crease branch still takes its snapshot if empty, and the default branch still clears it before the dialog. On Cancel, whatever the dialog may have written into `ShapeProps` is left as before. The old code also never restored it, since removing the entry does not roll anything back.

The battens tool follows the same record-then-remove pattern for both the roof-surface case and the dormer case. It needs the same treatment with the same comment, or the bug simply moves to the next dialog. It would be worth searching for other `AddOneEntry`/`RemoveOneEntry` pairs around dialogs in this plug-in.

For the test I'll split the existing helper so the dialog can be answered with OK or Cancel, ticking `ckWithHallPurlins` only for OK. The new case lays hall purlins, undoes, opens the dialog on the same roof, cancels, and calls Redo. It then asserts that some crease across the roof sections has `HallPurlins.CreateHallPurlin` set again. The existing OK test still guards the normal path, where Undo must restore the pre-dialog state. That test is what shows the swapped-in clone really is the earlier copy and not the edited one.